Singleton access across the GartaLin and _Platform code is cluttered with explicit casts on `Instance`. An example is casting the result of `GetComponentInChildren<AnimatorFSM>()` back to `AnimatorFSM`. The casts add noise and obscure the actual logic. They should be dropped wherever the accessor already returns the needed type, with behaviour unchanged.

When tracking is found or lost, this handler toggles `EnableCollider` on the `AnimatorFSM` under `VuforiaSDKHandler.Instance.TopFrontTrackingObj`. It also shows or hides the scan line. The generic `GetComponentInChildren<AnimatorFSM>()` already returns `AnimatorFSM`, so wrapping it in `(AnimatorFSM)` is a no-op that only adds noise. Removing it changes nothing at runtime. It does not add a null check either: if no child carries the component, the property set still throws, exactly as before.

I'm leaving the `(ScanLineEx)` casts on `_Platform.ScanLineEx.Instance` alone. I can't be sure that accessor's declared type exposes `ShowScanLineEx`, so that still needs a look. The same cleanup runs in other files (`VuforiaSDKHandler.Instance`, `ToolBoxHandler.Instance`, `UnityAds.Instance`, `GunSwitchScript.Instance`, `UltimateJoystickEx.Instance`). For those that access a member, removing a cast only compiles if the singleton's `Instance` is typed as a class exposing that member. The build is the main check. A simple test should confirm the collider is enabled on tracking found and disabled on tracking lost.